The settings reader and the settings writer in GameSettings each work out a line's key on their own, copying the same "text before the first '=', trimmed" logic. If one copy changes, the two can silently disagree on which lines hold which key. I want a single shared rule for parsing keys so reading and updating stay consistent, with no change in behaviour.

Right now the reading method loops over the file's lines, finds the first '=', and stores the trimmed text before it as the key when the separator index is above zero. The update method does the same with its own inline copy, falling back to "" when there is no usable key, and then looks that key up in the pending changes. The two copies match today, but nothing keeps them matched. If a later tweak touches only one, the writer could fail to find a line the reader recognised and append a duplicate instead. I'll move the rule into one private static helper, Key, that returns the trimmed prefix or "" for a line without '=' or with '=' at position 0. Both loops then call it.

In the reader I'll use "key is non-empty" as the test for a usable line. That differs slightly from the old separator > 0 check: a line whose prefix is only whitespace, such as " =x", used to store an empty key and is now skipped. The value is still taken after the first '=' and trimmed. A test should cover a normal pair, a line with no '=', a line starting with '=', a whitespace-only key, keys that differ only in case, and an update that replaces an existing line rather than adding a new one.